The private helper that writes an entity's insertion point in DXF output takes a group-code offset, but the TEXT writer, which calls it, always passes zero. The extra argument makes the helper look more general than it is and invites mistakes. I want the helper simplified to what is actually used, with the DXF produced for text entities staying byte-for-byte the same.

WriteInsertion converts a point into the object coordinate system of the given normal using DXF's arbitrary axis algorithm. For a world-Z normal it writes the point as is; otherwise it projects the point onto the computed ax, ay and normalised n axes. In both branches it forwards an offset to WriteCoords, which probably adds it to the base 10/20/30 group codes. WriteDxfText passes 0, so the insertion point always lands on the primary coordinate groups, and that is right for a TEXT entity. The parameter carries no information. I am dropping it and hard-coding 0 inside the helper. I prefer that to keeping a default argument, because an insertion point expressed in OCS is always the primary point, and a second point would need different handling anyway.

Before I remove the parameter I need to search the file for any other callers of WriteInsertion and check that they also pass 0. If one passes a non-zero value, I have to rethink this instead of silently changing its output. A test should write text with a world-Z normal and with a tilted normal, and confirm that the group codes and projected coordinates match what the code emits now.